When a UDS delivery order is imported, the external payment the plugin puts on the order has the wrong amount. It currently equals only the delivery fee, or 0 when there is no fee. With bonus points spent it can even go negative. Online-paid orders therefore do not look paid, and cashiers must add a manual payment before closing. The external payment should cover the order's own sum, meaning the purchase total plus any delivery fee.

Right now deliverySum is the purchase total plus the nullable delivery fee, so it is null whenever there is no fee. payItemSum only checks that null-ness. It becomes 0 without a fee and the bare DeliveryCase.Value with one, so the purchase total never gets in. Further down, sumUds subtracts the discount and MaxPoints from payItemSum. That turns a fee-less order into a negative amount, and an order with a fee into fee minus discount minus points. This explains the tests: the CloudPayments payment on the courier order comes out at 0, and the test has to add 700 in cash before CloseOrder succeeds.

The fix is to use the sum already computed. I'll set payItemSum = deliverySum ?? Purchase.Total, so the amount is total plus fee when a fee exists and the total alone otherwise. I won't rebuild the arithmetic in a second place. The sumUds formula itself stays as it is. Once it starts from the full sum, it and the bonus payment cover the order together, for example 500 + 100 − 20 − 30 = 550. The comments describing only-null-ness and the negative example need rewriting. The tests should pin the online payment sums: 1650 for the pickup order, and 700 CloudPayments alongside the 100 UDS preliminary payment for the courier order. The courier order should also close with no manual cash payment added.